The product requests panel, like the other product panels and calendars, does not build against the entitlement subscriptions library. It refers to a `Product` type that is not defined under that name. It should compile and work as before, with no change in behaviour.

The panel's code uses `Product` for a user's product. It already aliases the library's product manager, request status and entitlement request types, but nothing maps `Product` to `EntitlementSubscriptions.ProductEntitlement`. I am adding a using alias for it, the same one the sibling panels and calendars get. Renaming every use would touch far more code, and the alias keeps the file in line with its neighbours. Elsewhere `IsSubscribed` becomes a property, so I still need to check whether this panel calls it as a method.

The constructor call `new NewTradeSelector(value: false, enableDescription: true)` probably fails too. Named arguments bind to parameter names, so they break if the constructor's parameters are named differently. I am passing the same two values positionally, false then true. That is only correct if the constructor takes the flags in that order, so I will confirm its parameter order. A test should show that the panel builds and that the date range bar still shows its description.